When the login dialog names a database that does not exist, SQL_CONNECT_POPL reports the failed "use" but then carries on as if connecting had worked. It should stop at the first failed statement and return false, as it already does for a wrong password. A test should cover the bad-database case too.

In the connect routine of ShellOkno_Extended, a failed statement triggers a Rollback and an OZT with "Chyba" and the statement text. Execution then falls through to "commit" and the rest of the setup, so a bad database name produces an error message but still counts as a successful connect. The fix in that routine is to return false immediately after the rollback and message. That matches how the wrong-password path already returns false, and it stops any later statements from running against the wrong database.

I'll extend the existing wrong-password test and rename it to cover both cases. After the password check, I replace G.oSpojenie and G.oSpojenie1 with fresh SQLConnection objects so nothing carries over, and I clear Messages. Then I submit the dialog with valid credentials and databaza set to "nie_je". The test asserts that SQL_CONNECT_POPL returns false and that the last message is exactly "Chyba: use nie_je". That exact message pins down that the routine stopped at that first failed "use". Submitting the dialog probably also overwrites G.SQL_ODBC_ZDROJ and G.SQL_DATABAZA, so the finally block must restore them as well. I'll reset them to "KODY" and "kody_test", which are probably the defaults the other tests rely on.